When a quick-data network message arrives, the receiver invokes whatever "Class.Method" name the message carries. Incoming messages should only trigger the methods this mod itself sends as quick data, currently the client-side character state update. Any other name should be ignored instead of being looked up and invoked.

Right now `SendQuickDataNetworkAction.ParseMessage` reads the method name element, splits it on '.' into a class name and a method name, and goes on to resolve and call it, probably through reflection. Nothing limits which name is accepted, so the receiver acts on whatever string arrives rather than on the small, fixed set of calls the mod actually makes. A name without a dot would also fail at `Split('.')[1]`. I could add an attribute and check for it after the reflection lookup. A fixed set of accepted `ReflectionName` strings is simpler and less work, though, and it rejects bad names before any splitting or lookup runs.

I'll keep a static `HashSet<string>` built from `nameof` on `EpicCharacter.ClientSetCharacterState`, so renaming that method keeps the entry correct. `ParseMessage` will return early right after reading the name if the name is not in the set. Any new quick-data method will need its own entry, and I should still check the senders to make sure nothing else goes through this path. A test should confirm that an unlisted or dotless name returns without invoking anything and that `ClientSetCharacterState` still goes through.